The mobile member-info page writes member fields straight into its labels. Any text containing characters such as angle brackets or ampersands is interpreted as page markup rather than shown as typed. This can break the layout or hide parts of a name, address or remark. Some fields, such as name, contact address and remark, also seem to arrive already entity-encoded, and these must not show up as literal "&amp;" sequences. Every member-supplied text on the page should appear exactly as the member entered it, whatever characters it contains.

When the member record has a MemberID, the page fills a series of Label controls directly from memberInfo: name, sex, ID card number, mobile number, email, card number, operator, introducer, salesman, shop, contact address and remark. A Label's Text is written into the response as-is. Any "<", ">" or "&" in those values becomes part of the HTML instead of visible characters. The dates, amounts formatted with "F2", the create date and the status text come from typed values or an enum converter, so they don't carry arbitrary member text and can stay as they are.

The fix is to HTML-encode each free-text value before it goes into Text, using HttpUtility.HtmlEncode. I prefer this to switching to Literal controls with Mode="Encode", or to changing the markup. The change stays in this one code-behind method and leaves the .ascx/.aspx untouched. I'll take care of the introducer and salesman labels by encoding the whole concatenated string. The surrounding text, "(ID：" and "(编号：", contains no markup characters, so encoding it does no harm. It also means Introducer_ID and Salesman_Code are covered along with the names.

MemberName, Contact_Address and Remark need more care. These are the fields a member or operator types freely, and they are probably entity-encoded somewhere on the way in. If I only encode them, a stored "&amp;" would come out on screen as "&amp;" instead of "&". So for those three I decode first and then encode. That gives the right display whether the stored value is raw or already encoded once. The downside is that a remark that really contains the literal text "&lt;" would show as "<". I accept that for these fields. For the other fields I only encode, since I have no sign they are stored encoded, and decoding them would change values that are shown correctly now.

On edge cases: HtmlEncode and HtmlDecode return null for null input, and a null Label Text renders as empty. So missing optional fields such as email or remark behave as they do now. Chinese text and the full-width colon are not changed by encoding. Whether the input path really encodes name, address and remark still needs a look, to make sure the decode step matches what is actually stored.

A test should bind a member whose name, address and remark contain "<b>x</b>" and "A & B". It should check that the rendered page shows those characters literally and that no bold element appears. It should also bind values stored as "A &amp; B" in name, address and remark and check that they show as "A & B", not "A &amp; B". Email, mobile number and shop name with an "&" should show it once. A member with null optional fields should still load without errors.